After a restart, achievements the player has already claimed show up again as ready to claim. On load the "can be completed" event fires for them, and the check that tells the UI whether anything is waiting to be claimed returns true because of them. So the notification badge stays lit even when nothing new is available. Loading saved progress should raise the event only for achievements that are not yet claimed. The "anything to claim" check should ignore claimed ones, so the indicator matches what the player can actually do.

Right now LoadData feeds restored counters through CheckAchievement first, and only at the end, after isLoaded is set, does it walk result.idsCompleted and mark those achievements completed. CheckAchievement copies progress into unclaimed achievements. While the counters are being restored, every achievement still has completed set to false, so claimed ones count as unclaimed. They take up the restored value, get canBeCompleted, and raise onAchievementCanBeCompleted. IsAchivementToBeCompleted then tests only canBeCompleted. A claimed achievement whose currentValue has reached maxValue keeps it true and keeps reporting that something can be claimed.

The fix has two parts. In LoadData I move the idsCompleted loop ahead of the counter assignments, so the completed flags already hold when CheckAchievement runs and the unclaimed filter it already applies does its job. I considered adding a separate pass after loading to clear canBeCompleted on claimed achievements. But that still lets the events fire during the load, and listeners would react before the flags were fixed. Reordering avoids that. isLoaded becomes the last step, so the header comment needs rewording to match the new order. In IsAchivementToBeCompleted I also require !a.completed. canBeCompleted on a claimed achievement may already be true from earlier in the session, and the reorder alone does not cover that.

The ids are still used directly as array indexes, which relies on ResetData numbering achievements by position. An id outside the array now throws before any counter is restored and before isLoaded is set. Before, it threw after both. That shift in failure behaviour deserves a look, along with anything else that fills idsCompleted. A test should save some claimed achievements whose counters are at or above maxValue, load, and assert two things: onAchievementCanBeCompleted fires only for the unclaimed ones, and IsAchivementToBeCompleted returns false when only claimed achievements have reached their target. It should return true once an unclaimed one has.